Several test classes repeat the same scenario on list forms: press Add New, then Cancel, select an existing row, change one field, Save, and close the form. It checks that cancelling a new record does not damage the next edit. Today the setup tests keep this sequence in a local lambda that no other test class can reach, and the catalogue tests write it out again by hand for each form. The scenario should be written once and shared, so every list form is checked the same way and a fix to the sequence reaches all of them.

In the setup test that goes through the setup form's sub-forms (money type, delivery fee, tax type, user, variation, metric, supplier), a local lambda called Edit does the work. It takes the form, its grid, a column name, a value and an Action. It looks up btnAdd and btnCancel with Controls.Find(…, True) and clicks them. It calls the shared SelectRow helper for the wanted row and runs the Action to set the field. Then it finds and clicks btnSave and btnClose. The lambda works, but only inside that one test method. The catalogue tests run the same sequence on frmFoodVariation, frmTopping and frmMaterial, and they spell each step out by hand in a multi-line Sub.

The repetition exists because no shared home for the sequence exists. SetupTests already holds Friend Shared helpers such as SelectRow, and the catalogue tests already reach into that class. So I will turn the lambda into a Friend Shared Sub on SetupTests with the same parameters and the same body, and document it. The setup test then calls it directly for each sub-form, and the catalogue tests use it in one-line Answer callbacks. A local lambda in each file, or a base class, would either keep the duplication or change how the test classes are organised. A shared method sits next to SelectRow and costs nothing.

Keeping the lookup by control name, not typed members like f.btnAdd, is deliberate. The parameter is a plain Form, so the same method serves every list form as long as the buttons carry the names btnAdd, btnCancel, btnSave and btnClose. The Action parameter keeps the field change with the caller, who knows the concrete form type and the field that matters.

There is one behaviour difference to watch. The hand-written versions for frmFoodVariation and frmTopping ended with f.Close(), but the shared sequence clicks btnClose. If either form lacks a control named btnClose, Controls.Find returns an empty array and indexing it throws, so I need to check those two forms. I also need to check that their btnClose really closes the form, because Answer probably waits on that. frmMaterial already clicked btnClose, so it does not change. The same naming check applies to every form the method is used on: all four buttons must exist under exactly those names, or the test fails on the lookup and not on an assertion.

Other files also have to change. The catalogue tests switch to calling SetupTests.AddNewCancelThenEdit. The web tests, which have their own add-new-cancel-then-edit test for footer items, are being tidied at the same time: repeated footer-item inserts move into a small private AddFooterItem helper. Whether that footer test can also use the shared sequence depends on how frmWebFooterItem is driven. It uses BeginInvoke inside Answer, so I will look at it separately and not assume it fits.

No new test is needed. The existing assertions already pin the behaviour. In the setup test they count and read rows after the forms close, and in the catalogue test they read the edited prices and the renamed material. The refactor is right if those tests pass unchanged. In particular, the edited rows must show the new values (15, 2.5, 23, Bobby, Regular, Kg, Mill, 6, 2, Mozzarella) with no extra row left behind by the cancelled Add.